Today's park-and-build job tests never exercise visiting a friend's market, so a regression in that flow would not be caught. The wanted test has a friend save a stocked market to the test server, then has the main player visit it, see the friend's goods in visit mode, and tap Home to leave. Leaving should end visit mode and clear the friend's market. The tests also share a lot of global state between runs, such as static singletons, limits, friend lists and shelf data. That state should be reset so each test starts clean and the results are repeatable.

The test class resets some shared state in its constructor. It points CustomRequest.ip at the fake server, clears SelfParks and SelfCars on ParkSystemManager, and turns off MarketHud.isVisitMode. Much else that a visit test touches is left alone: the car count limit, FriendParks, the SuperMarketMgr shelf lists, and MarketHud.AtHome. StartMarket loads the "Main" scene and waits for MarketParksManager.Instance to show parks. But if a static Instance from an earlier scene load is still set, that wait can pass on a stale object before the new scene is ready.

A visit test needs two identities. The plan is a helper that acts as the friend. It points EngineLoop.PersistentDataPath at a "friend" subdirectory so the friend gets its own local save, starts the market, and waits about a second, because the saved game only loads on the second frame and an earlier save is skipped. It then puts one shelf on sale holding good 1001 and calls SVGameManager.Instance.SaveUserBlob(true). It waits until the server world's player for that joyId has a non-null Memory. After that it resets the engine, clears the shelf lists it filled, restores the data path and returns the uid. Setting up the friend through the real save path, instead of writing straight into server.world, tests that a saved blob can actually be read back during a visit.

The visit test starts the market as the main player and asserts that the uid differs from the friend's, to make sure the separate data path gave a fresh identity. It calls MarketVisitOthersManager.Instance.Visit with VisitFocusArea.Parks and waits for MarketHud.Instance.friend_Market and VisiteHudDialog.instance to appear. It checks that isVisitMode is on and that someoneShelfGoodsDatas[0].id is 1001. It then taps "Home" on the visit dialog and checks that visit mode is off and friend_Market is null. This pins down entering visit mode, loading the friend's data, and cleaning up on leave.

Because two scene loads happen in one test, StartMarket has to null MarketParksManager.Instance, MarketHud.Instance and VisiteHudDialog.instance before loading. Otherwise the wait conditions could be met by objects left over from the friend's session. The constructor should also reset CarCountLimit to 0, clear FriendParks and both shelf lists, and set MarketHud.AtHome to true. The aim is that a visit test leaves nothing behind for the car tests, and a car test leaves nothing behind for the visit test.

There is a wider effect on the existing car-purchase test. Its later assertion expects "0/3", so the limit seems to grow after a purchase. With CarCountLimit now reset to 0, I want the test to first confirm the server-supplied limit has loaded. So it opens the Storage tab, waits for lblCarNum to read "0/2", and only then switches back to Store to buy. This stops the test from racing the limit fetch.

Finally, the Run loop sleeps only 10 ms per simulated 0.1 s frame. Server round trips for saving and loading blobs probably need more real time than that within the 10-second budget, so I'll raise the sleep to 40 ms. The loop still stops early once the condition is met, so passing tests don't get much slower. The fixed one-second waits, passed as Run(1f, () => false), remain the one place that always costs the full time. That is acceptable for the save-skip and Home-tap cases.